Matching a serial number against a bit mask gives wrong answers. It should compare exactly bitLength bits of the serial, starting at bitPointer, in order against the mask's bits. This must hold even when the range starts mid-byte or runs across a byte boundary.

Right now the comparison loop starts at bitMask.Length - bitPointer - 1 and counts down. It uses that same index into both bitSN and bitMask. So it never lines up mask bit 0 with the first selected serial bit. It compares bits at the same position in two arrays with different layouts. Depending on the mask length and bitPointer, the index can also walk below zero. The buffer of copied bytes has its own problem. Its size, arrayEndVal, comes from the loop just above, and that loop probably does not allow for the bit offset inside the first byte. A range that starts mid-byte and spills into the next byte can then fall off the end.

The copy starts at the byte that holds bitPointer. So within the copied bits the range begins at bitPointer % 8. I'll start there, step forward, and compare against bitMask[index] so the mask is read from its first bit. This relies on BitArray's byte order, lowest bit first, which I still need to check against how the masks are built. I'll also raise arrayEndVal to at least (bitPointer % 8 + bitLength + 7) / 8 bytes. Tests should cover:
- a byte-aligned range
- an unaligned start
- a range crossing a byte boundary
- a mismatch in only the last bit